The joystick device filter's input-event code is hard to read and check. It passes bare numbers to the kernel input interface: 21 as the force-feedback event type, 1, 3 and 2 as the key, absolute and relative event types, and 16 and 23 as the bounds of the hat axis range. It also wraps calls in casts that seem to add nothing. Related spots elsewhere have the same issue: a rumble effect type of 80 and a comparison of a joystick kind against 0. I want these written with meaningful names so readers can check them against the kernel's definitions. Behaviour must not change at all.

Right now DeviceFilter talks to the evdev layer through HidNativeInvoker.Ioctl using literal numbers. ConfigureVibrationOutputReport writes 21 as the event type. The capability query asks GetBitsRequest for types 1, 3 and 2. The absolute axis loop skips from 16 to 23. The hat loop walks from 16 to 23 in steps of two. Comments next to these explain what the numbers mean, which shows the code can't explain itself. JoystickDevice already has EV_FF = 21 and FF_RUMBLE = 80 as private constants, so the names are there but can't be reached.

My plan is to use names everywhere. I'll widen EV_FF to protected so DeviceFilter, a subclass, can use it directly. FF_RUMBLE needs to be internal, because ExtendedMessageBuffer is not a subclass and sets EffectType = 80 in its constructor. For the key, absolute and relative types and the hat bounds I'll add EV_KEY = 1, EV_ABS = 3, EV_REL = 2, ABS_HAT0X = 16 and ABS_HAT3Y = 23, following the kernel's naming. I won't add a separate enum. Plain int constants drop straight into the existing int parameters and the loop counters without any casting. In JoystickInputManager.ToDeviceType, the check kind == 0 should become JoystickKind.Standard. First I must confirm that Standard really is the zero value; if it isn't, the mapping would change without any sign of it.

While I'm in these calls, I'll remove the casts. Every Ioctl call casts the request to ulong. That probably means the HidNativeApi request builders already return the type Ioctl expects, but I'll check their signatures before relying on that. If one returns a signed or narrower type, removing the cast could pick a different overload or break the build. DoDoubleMotorVibrationOutput converts a MessageBuffer to NativeBuffer and then to IntPtr. Going straight to IntPtr only works if MessageBuffer defines that conversion itself, and it has to resolve to the same pointer. The (NativeRecord)_absInfo casts passed to AxisInput.CreateAbsolute and the StickAngleSource constructor can go only if those accept a NativeRecordHandle or there is an implicit conversion that produces the same snapshot. This matters for the hats. xInfo is copied out before the Y query overwrites _absInfo, and the Y argument must still be the freshly refreshed value.

The hat skip depends on an edge case I need to keep. Setting code to ABS_HAT3Y and then continuing lets the loop's increment move to 24, so the absolute loop never touches 16 through 23. The loop's own bound of 46 and the button range 288 to 767 are not part of this cleanup. I'll leave them as they are. The existing comments about "types 1, 3 and 2" and "setting code to 23" stay true, although they partly repeat the names now.

Apart from EffectType, nothing outside these files should need changes. I'll still search for any other use of the private EV_FF or FF_RUMBLE, and for any other literal 80 or 21 that means the same thing. Widening the access modifiers does not affect callers that already compile.

For tests, the key point is that nothing changes. EV_FF must still be 21 and FF_RUMBLE 80. The capability query must still request bit masks for types 1, 3 and 2 in that order and stop at the first failure. A device that reports axes 0 through 46 must still produce absolute axes that exclude 16 through 23, plus four hats at 16, 18, 20 and 22. The vibration report must still carry type 21. A Standard joystick kind must still map to device type 2.